The dynamically loaded OCR engine assembly sits in a local variable called `asBadge`. The name has nothing to do with OCR, so anyone reading the engine-loading code is misled. It should have a name that says it holds the OCR assembly, and behaviour should stay exactly the same.

This code loads the assembly named by `strOCRAssembly` with `Assembly.Load`. It then builds an instance of the type formed by that assembly name plus ".OCREngine" and casts it to `IOCREngine`, with debug message boxes in between. The result of the load goes into `asBadge`. The name is unclear here, because nothing about badges is involved, and it makes the loading step harder to follow. I'll rename it to `ocrAssembly`, which reads naturally next to `strOCRAssembly` and `objOCREngine`.

This is a pure rename of a local. The only other use of it is the `CreateInstance` call right below, so that is the only other spot to update. The debug messages, the type-name construction and the cast stay as they are. No other file refers to a local, so nothing else changes. No new test is needed beyond confirming the engine still loads and is created as before.